When the second player disconnects from the server, the player-two slot stays marked as taken. Anyone who joins afterwards is spawned as a spectator instead of as player two. The slot should become free again when that player leaves, so a new client can take it.

In MainNetworkManager's player-adding override, the second joining client is instantiated from playerPrefab at (78, -22), added for its connection, and player2 is set to true. Any later client gets a spectator. Nothing ever sets player2 back to false, so once player two leaves, the slot stays occupied for the rest of the session. The fix is to reset that flag when the right client drops. To do that, I need to know which connection held the slot, so I will store the connection in a field at the moment player2 becomes true.

I will then override OnServerDisconnect. If the disconnecting connection matches the stored one, it clears player2, and it always calls base.OnServerDisconnect so the default player cleanup still runs. Comparing connections means a spectator leaving does not free the slot. I am leaving player1 alone here. The stored connection is not cleared on disconnect, but the next player two overwrites it. A test should check three things: player two disconnecting and a new client then spawning as player two, a spectator disconnecting while player2 stays true, and base cleanup still running.